The storage settings class and the file-dialog filter carry redundant and fragile code. Each setter casts the incoming value to the property's own type, with a comment apologising for it. The "TextLineOne Editor Files" filter hard-codes the "*.stlotxt" pattern, and a comment warns that it must be kept in step with the text file extension by hand. I want both cleaned up so stored settings and the dialog filter behave exactly as today, but a future change to the extension cannot leave the filter out of date.

Every setter in the settings class (CommunicationMode, ComPort, Baudrate, Handshake, DataBits, StopBits, Parity, IpAdr, TcpPortData1, TcpPortData2, TcpPortCmd) writes to the base indexer with something like this["Baudrate"] = (int)value. Because value already has the property's type, each cast does nothing. The indexer takes an object, so the value is boxed or passed as a reference either way. Assigning value directly stores the same boxed int, enum or string as before, and a null ComPort or IpAdr still goes through as null. With the casts gone, the comment justifying them has no purpose, so I drop it too. The getters keep their casts, because reading from the object-typed store needs them.

In the helper, the filter property ends with the literal "|*.stlotxt", and its comment admits that this duplicates TextFileExtension. If the extension ever changes, the description half of the filter updates through FileDescriptionExt while the pattern half silently does not. I'll build the pattern from TextFileExtension, prefixed with "*.", and make the "|" separator a named value, rather than keep the literal and the warning. The "*." prefix assumes TextFileExtension holds the extension without a leading dot. That still needs a look, together with whatever else already uses that constant, because a stored dot would produce "*..stlotxt".

The settings change should not alter behaviour. A round-trip test that sets each property and reads it back, including a null string, would pin that down. For the filter, a test should check that the resulting string is identical to the current one, and in particular that the part after the separator is "*.stlotxt".